Live albums don't actually follow their conditions. Setting a path condition on a live album leaves its contents as they were, and pictures imported later under that path never show up in it. A live album should hold exactly the pictures in the folder of its path conditions or below it. It should stay current after new imports, so users don't have to fill it by hand.

Today the set-conditions command only calls SetConditions on the album and stores the list. Nothing changes the picture-to-album links, and the import path (after yv) never looks at live albums. So I need two hooks. One recomputes an album's members when its conditions change. The other adds a new file to every matching live album when the file is imported. On refresh, I go over all of yr.Index.PictureFiles. A file under any condition's path gets linked through ys.lq, which I expect is the existing "add to parent" routine. Every other file has its Link_PictureFile_To_Parent entry removed, so a narrowed condition drops stale members. For import, adding is enough, because a new file can't have old links.

The path match needs care. I trim trailing slashes from the root and compare case-insensitively against GetFileFirstPath. Then I require that the folder equals the root or continues with a separator, so "trip" doesn't match "trip2". An empty root matches nothing, and conditions with a null Path are ignored. A test should set a path condition, check that only the existing picture under it is included, then import another picture there and check that it joins while one outside the path stays out.